The two `Load` overloads in the VALLEVEX dynamic loader name their local variables `SMS` and `SMS_Assemble`. These names suggest an SMS-specific loader, but the methods are general-purpose. They should read as generic instance loading, so maintainers aren't misled about what the methods are for. Behaviour must not change.

Both `Load` overloads create an object by reflection. One loads an assembly by trimmed name and instantiates a trimmed class name from it. The other prefixes "ZalveRix." to the trimmed class name and resolves it through `System.Type.GetType`. Each holds its result in a local called `SMS`, and the first also has `SMS_Assemble` for the assembly. These names look like they come from one early use case. They imply an SMS-specific purpose that the code doesn't have. I'll rename them to `instance` and `assembly`, which say what the values are.

This is a rename of locals only. The method signatures, the null default returned on failure, and the catch block that stores `ex.ToString()` in an unused `msg` all stay as they are. Callers are unaffected because locals aren't visible outside the method. Cleaning up the swallowed exception is tempting, but it would change behaviour, so I'm leaving it. No new test is needed. Existing callers should still get the same instance, or null when loading fails.